The pet's tendency stats (Kindness, Malice, Dirtiness, Weight and Beauty) come out wrong whenever they change. Adding 10 Beauty to a pet at 30 should give about 40, plus any item or evolution bonus. Today it gives roughly 50 or more, because the change is counted twice. Decreases also overshoot, so values drop faster than intended. This skews which evolution a pet leans toward and what the gauges show. Each setter should store the old value plus the adjusted change, with the existing floor-at-zero or gauge clamping kept as it is.

Each of these property setters reads `old` from `PetData`. It computes the requested change as `value - old` and passes that to `MitigateWith` along with the stat's item bonus type and evolution type. It then adds the result to `value` rather than to `old`. Since `value` already equals `old` plus the raw change, the stored result is the old value plus the raw change plus the mitigated change. Every change is applied twice, and the bonus sits on top of that. For Kindness, Malice and Beauty the result is then floored by `Mathf.Max(0, …)`. For Dirtiness and Weight it goes through `ClampValue`. Those bounds keep the error from going negative or past the gauge, but they don't fix it.

The fix is to use `old` as the base in all five setters. The stored value then becomes the old value plus whatever `MitigateWith` returns for the delta. I'm keeping the existing bounding per stat: Dirtiness and Weight stay clamped to the gauge range, which the comments say `GetDisplayedWeight` relies on, and the others stay floored at zero with no upper bound. I'm not restructuring into a shared helper, because the bounding differs per stat and the change should stay small.

Edge cases to consider. When `value` equals `old`, the delta is zero, so the result should simply be `old`. Whether that holds depends on `MitigateWith` returning zero for a zero delta; I still need to check that. Negative deltas depend on how `MitigateWith` treats them, and the comment says positive changes go through it for item bonuses. The update events after each assignment should report the change actually stored, per the comment. I still need to check that they compute it from `old` and the new stored value.

Tests should pin down that setting a stat to old plus a delta, with no bonus items and no matching evolution, stores exactly old plus delta. They should also check that decreases don't overshoot and that the zero floor and gauge clamp still hold.